The base element type in the overlay framework is named Element2, an unclear name that gives no hint of its role and appears everywhere: base classes, casts, parameters, using aliases and tests. It should carry the plain name Element throughout, with no change in behavior. Popup code, input panel parts and HTML elements should all read consistently, and anyone extending the framework should find the base type without guessing.

In this popup file the type appears in five places. ApplyElement(Element2) hands its argument to manager.HandleChildElement. The layout path reads GetContentView().Element into an Element2 local, paints it once, then reads its width and height for PlacePopup. The private Close overload takes an Element2 selectedElement, and so do the internal Close(Element2) and CloseWithResult(Element2, bool, bool). None of this logic depends on the type's name, so the work is a pure rename. The selection, keep-open, forceClose and closing-flag handling stay exactly as they are. I'm renaming the type itself rather than adding an Element alias over Element2, because several files already alias other names to Element2 (PopupElement, for example). Stacking another alias on top would leave two names for one type.

ApplyElement is protected virtual, so every override in subclasses has to change along with it. HandleChildElement in the manager class needs the same signature change, or the call will not compile. Beyond that, I have to update every subclass (AnchorTag, ControlOverlay, RangeProgressBar, ValueElement), every GetElement override, every cast before SetWidth, the Element2.StateFlags references, the PopupElement using aliases, and the test helper. I should also check for any existing type already called Element in the Overlay.Framework namespaces or their imports, such as an HTML element class. A clash there would make the name ambiguous. After the rename the build should succeed and the existing popup and HTML layout tests should pass unchanged. Those tests pin down that nothing about behavior moved.